A car without an engine component crashes the vehicle physics update with a null reference. This happens on the handbrake yaw path and in the driven-axle drive-force calculation. Such cars should still simulate: handbrake yaw and wheel forces should work, just with no engine-driven boost or drive torque.

The vehicle update reads m_EngineComponent unconditionally in two places. The handbrake yaw block calls IsNitroActive() and IsOverdriveActive() to decide whether to scale num8 by Tweaks.GetOverdriveHandbrakeYawSpeedScale(). Later, for each wheel on an axle where axle.GetDriven() is true, it enters a block that starts computing engine-driven drive force (num14, the reverse check). When a car is set up without an engine component, or the component is missing at that moment, both spots throw. The rest of the wheel loop looks engine-independent and can keep running.

I'll guard the existing conditions. With no engine, the overdrive scale is skipped and num8 keeps its plain handbrake value. A driven axle is then treated like an undriven one, so vector7 stays zero. I prefer this over early-returning the whole update, because the handbrake and tire forces still matter. I still need to check the rest of the file for other unguarded uses of m_EngineComponent. A test should run an engine-less car with handbrake and steering input, expect no exception, and expect zero drive force.